Namespace imports written inside the `namespace` blocks under the routing workflow activities, such as `using Elderix.Routing...`, can be captured by a closer namespace or type that is also called `Elderix`. When that happens they resolve to the wrong place or fail to compile. These imports should always mean the root `Elderix.Routing` namespaces, so that adding nested names does not break the StaticBranch, DynamicBranch and Agent activities.

These `using` directives sit inside `namespace Elderix.Routing.Workflow.Activities.Inbound.StaticBranch`. C# resolves them by searching from the innermost enclosing namespace outward. If anything named `Elderix` becomes reachable along that path, `Elderix.Routing.Common` and the other imports resolve against it, not the root namespace. That could be a nested namespace or a type, and other work in the project may well be adding one. Moving the directives outside the namespace block would also fix the lookup, but it would change layout across many files and conflict with the file style of placing usings inside. Instead I anchor each fully qualified Elderix import with `global::`. That states the intent without moving anything.

The short relative imports `Common` and `Extensions` deliberately depend on enclosing-namespace lookup, so I leave them alone. The same prefix goes on the Elderix imports in the sibling StaticBranch, Agent and DynamicBranch files, including the `ExpressionHelper` and `MenuBody` imports. In the generated DynamicBranch expression code I qualify the property and method return types. The cast expressions inside those getters still use the unqualified form and need a look. Nothing here changes runtime behaviour, so the check is that the solution still compiles and the workflow activity tests still pass. A test could usefully pin down that a nested `Elderix` name does not break the build.